Report covers are built from stale content. On the first generation the cover gets no content document at all. On later runs it gets the previous run's content, so anything on the cover that depends on the report body can be missing or out of date. The cover should always reflect the content document being generated in the same run.

In both places where the report is generated (the initial setup and the later regeneration path), the code builds the ModuleDataSource and then calls GenerateCover with _fixedContent. Only after that does it assign _fixedContent from GenerateContentDocument. The field is read before it is refreshed, so the cover receives null on the first run and the prior run's document afterwards. The existing comments already describe this ordering. The fix is to generate the content document first and then pass the freshly assigned _fixedContent into GenerateCover in both places.

I reorder the calls rather than nulling the field or rebuilding the cover later, because GenerateContentDocument takes only the report, defaults and data source. It does not appear to depend on the cover, so putting it first is cheap. I still need to confirm that GenerateContentDocument does not read _fixedCover and that nothing between the two calls relies on the old order. I also need to check whether GenerateCover tolerates a null content argument. A test should generate a report twice with different data and assert that the cover matches the current content on both the first and second run.